The demo sometimes fails to shut down or fade out properly. Pressing Escape closes the window, but the render loop keeps running. If a mesh file such as Meshes/Sphere.x is missing, the program tries to exit but never actually ends. Near the end of the script the music is meant to fade, but at high frame rates the volume barely moves. Each of these exits should end the program cleanly, and the fade should follow script time so it sounds the same on any machine.

The constructor's loop runs only while RENDER is true, and several exits never clear it. OnKeyPress stops DemoMusic and calls Close on Escape, but leaves RENDER alone, so the loop keeps pumping messages on a closed form. The catch in LoadMeshes calls Application.Exit, and its own comment admits that this does not stop the loop. Init also sets RENDER to true as its last step, which would undo any failure flag raised while it runs. So I clear RENDER on Escape and in that catch, and I drop the trailing assignment from Init. RENDER still has to be true before the loop starts; I need to check where it is first set so that normal runs still render.

The fade currently does `Volume -= (int)(200 * ElapsedTime)`. With a small frame time, the cast truncates to zero, so the volume never drops. Accumulating a float instead would work, but deriving the value straight from Time, as -200 × (Time − 280), is simpler and does not drift. The existing guard at -8000 stays in place.

While I am here, I dispose LoadingFont once "Loading..." has been presented. I also unlock the vertex buffers after writing to them, and the vertex test helper that locks them needs the same change. For tests, the 30 s exit watchdog belongs inside Start so that every test gets it. A new test should move Sphere.x aside, start with Run, and assert that the settings window is disposed and no Demo form remains. It must restore the file in a finally block.